The VariableType domain class is hard to follow. Its constructors enforce invariants (convertible limits, a default inside the range), but nothing says so at class level. The purpose of its number format and the type assumption behind the range check are also unclear. Maintainers want these rules documented so future edits do not break them.

VariableType checks in its constructors that the limits and the default can be converted and that the default lies within the inclusive range. The range test calls minValue.CompareTo(convertedValue) and maxValue.CompareTo(convertedValue). That only works if the converted value has the same runtime type as the limits, and nothing near the call states this. The _numberFormatInfo field already explains that field initializers run before the constructor body. It does not explain why CurrencyDecimalSeparator, which the initializer probably sets, has no effect on plain parsing. Convert.ChangeType reads NumberDecimalSeparator, which keeps its invariant value.

No behaviour needs to change, so I'm adding comments rather than restructuring anything. I'll put a class summary stating the invariants, a note on the format field about the currency versus number separators, and a note at the CompareTo call about the matching runtime types. VariableTypeSnapshot gets a matching summary: it is a plain carrier with no equality of its own, and rebuilding from it checks the same invariants. Existing tests should pass unchanged. The CompareTo assumption is worth pinning with a test that uses boundary values, since the bounds are inclusive.